UserDataService depends on things it does not need. It pulls in namespaces like Fabric.Answers, RAIN.Core, the IAP and Messages modules and EvdaFen.Security, and it reads the hidden-asset level from StoreLevel. The service should build using only its own constants and data namespaces, so it can be maintained and compiled on its own.

The partial class UserDataService is spread over several files. This part carries using directives for analytics, AI, IAP, messaging and security namespaces. In this file none of those are referenced. The one outside dependency that does matter is GetCountryCodeBundleLevel, which defaults to StoreLevel.HideAssetLevel when a country has no CountryBundleLevel row. The service's state part now declares its own HideAssetLevel constant with the value 15. Because this is a partial class, that constant is in scope here, so I can drop the StoreLevel qualifier and stop depending on the store type. I should check that StoreLevel's value matches, so the fallback level does not change.

The other partial parts are also losing unused usings, and two of them their namespace wrapper. One of them now fully qualifies EvdaFen.GameTime so the name still resolves. For this file I remove the dead usings and keep the rest: Cirrious.CrossCore, EvdaFen, EvdaFen.Data, EvdaFen.IO, OurMallGame, the models, the services, SQLite and the System namespaces. A test should pin down that an unknown country code returns the HideAssetLevel default and that a known code returns its stored level.